The 12.5 MHz ARM clock is written out as a bare literal in each emulation profile (Compatible, Accuracy, Performance) and again as the tuning default. Video dimensions and save-state sizes are repeated in the same way elsewhere. If one copy changes and the others don't, they drift apart. The base clock should be defined in one place, and every profile should follow it.

Right now `EmulationProfiles` builds each profile with a `baseTuning with { ... }` expression. Compatible and Accuracy each set `ArmClock = 12_500_000`. Performance computes `(int)Math.Round(12_500_000 * PerformanceCpuClockMultiplier)`. `EmulatorTuning.ArmClock` also defaults to the same literal, and its doc comment calls that value the PDF's 12.5 MHz. Four copies of one hardware fact is fragile. The risk is worst for Performance, whose overclock only makes sense relative to the base clock.

I'm routing all of them through `EmulatorConstants.ArmClock`, and the tuning default uses the same constant. Video width/height and the state-compression sizes get the same treatment in their own files. I'm not pulling the profiles' clock from `baseTuning.ArmClock`, because a diagnostic override there would leak into production profiles. An explicit constant keeps each profile pinned. The values are unchanged, so behaviour shouldn't change. The multiply-and-round in Performance still works the same. A test should check that Compatible and Accuracy equal the constant, that Performance equals the rounded product, and that the constant is still 12,500,000.